Two random helpers misbehave. Weighted random picks can come back as indices that do not follow the order of the weights the caller passed, can change the caller's list, and can choose an entry whose weight is zero. On the turntable, the index a spin returns does not always match the icon that actually stops at the top. Rewards must match what the player sees, so all of these need to hold.

MathTool.GetRandomListByWeight with a single weight already returns zeros. With several weights it probably reorders the list it is given, most likely by sorting it in place, and then reports positions in that sorted order. That would explain both the wrong indices and the changed caller list. A zero weight is probably still given a slice of the range through an off-by-one on the cumulative bounds. The fix is to leave the caller's list untouched, keep indices in the caller's order, and give zero-weight entries no chance. The test pins all three: with { 5, 0 } every one of 100 draws is 0 and the list is still { 5, 0 }; with { 0, 5 } every draw is 1.

For the turntable, the index that StartTurn returns and the final rotation it animates to probably disagree, through an angle offset or a wrong direction. I want a test that only looks at geometry. I build a 200×200 wheel with six icon children, spin it 20 times, run the engine loop long enough for the spin to finish, and check that the returned child sits at the highest y. I compare y values within two decimal places, not indices, because two icons can tie at 30 degrees.